When a tab is initialized from the key/value dictionary, only its direct child controls get their values. Controls placed inside a GroupBox stay empty, even though reading the dictionary back does pick them up. Grouped fields should be filled too, so that loading and saving a recipe are symmetric.

InitializeTabControlFromDictionary walks this.Controls and fills each visible control that has a Tag from the KeyValueCustomCollection. Its own summary says that, unlike the Dictionary side, it skips controls inside a GroupBox. So any tagged field nested in a group is never populated when a recipe is loaded. Its value is still written out, though, so after a round trip the user sees blanks where data exists.

I want the fill loop to see the same set of controls the reader sees. A small private helper returning a flat List<Control> keeps the loop body unchanged. The helper replaces each GroupBox with its children, going one level deep only, which matches what the reading side is described as doing. I probably should check that it really stops at one level and does not recurse further. The match uses an exact type comparison rather than "is", so a GroupBox subclass would not be expanded. The GroupBox itself is not added to the list. That is fine, because a container carrying a Tag is unlikely. The Visible check still applies to each child on its own, and I should check how Visible behaves when the parent GroupBox is hidden. A test should load a dictionary into a tab with a tagged control inside a GroupBox and assert that the control receives its value.